The test harness's Host.Press clicks "resume" (and the transparency and time-scale buttons) even when the button is hidden. Tests can therefore resume a game that was never paused, which a real player could not do. Press should refuse a hidden button and report whether it acted. The tests should stop relying on the impossible click and cover the refusal.

Today Press calls the GUIController action directly, whatever state the HUD is in. In this file, the pose loop presses "resume" right after Start, even though nothing has paused the game. The magazine-drag test also moves the magazine to a fixed point, (2,0,0), before dragging it. Once Press checks activeInHierarchy on btnResume and the other buttons, that bare resume becomes a silent no-op. It is also misleading, so I drop it and let the frames run from the waiting state. In the weapon helpers in other files, I put a "pause" before each "resume" so that the resume they intend actually happens.

The pause test should show the new rule. Before Escape, Press("resume") has to return false, and gameState must still be State.waiting_start. In the drag test, I read the magazine's current position instead of moving it to a chosen spot. A teleported position may not be where the player would actually find the part. Probably the new button parenting or menu layout also makes a forced point less trustworthy.